The SFTP channel methods that list a directory, delete a file, create and remove directories, and get or set file attributes use local names such as `directory2`, `file2`, `path2`, `ptr` and `ptrVal`. These names say nothing about what the variables hold. They make the native interop code harder to read and review: a marshaled copy of a path looks like a second path, and an SFTP directory handle looks like any raw pointer. I want these locals to have descriptive names. Behaviour, the exceptions thrown and the native calls must all stay exactly the same.

Each of these SftpChannel methods wraps its string argument in a MarshaledString inside a using block. It then passes that object's Pointer and Length to a libssh2 function through this.session.InvokeAsync or InvokeHandleAsync. Each method maps the error code SFTP_ERROR_NO_SUCH_FILE or SFTP_ERROR_FILE_EXISTS to a .NET exception or treats it as success. The logic is fine. The trouble is the naming. The marshaled wrappers are called directory2, file2 and path2, as if they were second copies of the same thing. The IntPtr returned by libssh2_sftp_open_ex is called ptr. In the set-attributes method, the typed SFTP_ATTRIBUTES pointer is called ptrVal. A reader has to trace every one of them back to its declaration to learn what it is.

The directory listing method is the one where this matters most. The value from libssh2_sftp_open_ex is an SFTP handle. The same method also has bufferHandle, longentryHandle and attrsHandle, which are GCHandles pinning managed buffers. Calling the SFTP handle `handle` makes clear that it is what gets passed to libssh2_sftp_readdir_ex and released in the finally block by libssh2_sftp_close_handle. I have to check that no existing local called handle is in scope there. The GCHandles all carry prefixes, so there should be no clash. For the wrappers I use directory and file where the method parameters are directoryName and fileName, which don't conflict. Where the parameter is itself called path, a local named path would shadow it and fail to compile, so I use marshaledPath. I could have picked `nativePath` or some other prefix style. marshaledPath ties the name directly to the MarshaledString type, so I use it consistently in all four path-based methods.

In the set-attributes method, the SFTP_ATTRIBUTES* becomes attrs. The method already has attrsBuffer, attrsHandle and attrsPointer, so attrs fits the family, and the code reads naturally: the flags field is updated with SFTP_ATTR_ACMODTIME and SFTP_ATTR_PERMISSIONS, and mtime, atime and permissions are set from the arguments. The unsafe block, the flag handling and the cast all stay as they are.

Every use of each renamed variable has to change with it, including the ones inside lambdas. Those closures capture the variable by name, so one missed reference would either fail to compile or, worse, bind to the outer parameter. That risk is real in the directory-creation method. It calls libssh2_sftp_mkdir_ex twice: once at first, and again after recursively calling CreateDirectoryAsync on the parent. Both calls must use marshaledPath.Pointer and marshaledPath.Length. If path were left in either place, the compiler would reject it, because string has no Pointer member. Still, I will go through every call site rather than rely on that.

This is a local rename only. No signatures, field names or public members change, so nothing outside the file should need updating. The comments about error code 2 and about the existing-folder case still hold as written.

Tests should not need to change, and that is the point. The existing tests for listing, deleting, creating recursively, removing and stat/setstat should pass untouched. The behaviours worth confirming are these: a missing directory still raises DirectoryNotFoundException with the original exception kept as the inner one; creating an existing directory still succeeds silently; and setting only a mode still leaves the remote times unchanged.